Code that checks an object's Exchange recipient type refers to enum members by names that vary from file to file. Some of these names do not match the consistent naming used elsewhere in the enum. The checks for mail-enabled persons and groups need to use the correct, consistently named mail-enabled member so the code builds and classifies recipients correctly.

Right now IsMailEnabledPerson and IsMailEnabledGroup compare RecipientType against ADM_EXCHANGE_RECIPIENT_MAILENABLED. That name does not follow the ADM_EXCHANGERECIPIENTTYPE_ prefix that other references to the enum use. Related code has the same problem. Other places refer to mailbox users through a mix of names such as ADM_RECIPIENT_MAILBOX, ADSI_EXTEND_MAILBOX and ADM_EXCHANGERECIPIENTTYPE_mailBox, and those are being moved to ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED. For this file the fix is simply to point both checks at ADM_EXCHANGERECIPIENTTYPE_MAILENABLED. The early-return logic stays the same: if the type is anything other than mail-enabled, the method returns false. I am renaming references rather than adding aliases, because aliases would keep the naming inconsistent.

One thing needs a second look elsewhere. After the rename, the switch in the additional-operations control has two case labels that both use ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED. C# rejects duplicate case labels, so that block probably needs to be merged or one label needs a different member. A test should confirm that a mail-enabled person or group returns true from these methods and that any other recipient type returns false.